The grid-backed collection views are set up and refreshed under a different name in nearly every window. One window binds data with one call, another with a differently named call, and the same goes for captions, column lists and attaching the grid to a panel. This point-and-triangle window is the worst: its calls have opaque names, and the refresh goes through a static helper on the base component. I want all windows to use one readable vocabulary for this API, so the views can be read, searched and maintained consistently. Behaviour must not change.

Today this window builds two ItemCollectionView instances, pointsView and trianglesView, in its constructor. It feeds each one `this.document.fdn` or `this.document.fdo` through `kvj`, sets a localized caption through `kvg`, and turns off something through `kvq(false)`. It adds GridColumn entries to the list returned by `kvh()` (one PntId column for points; PntId, PntId2 and PntId3 for triangles) and hooks each view to a panel key through `ijg`. Wherever the data changes, for example when a point or triangle is added, a selection is removed, triangles are cleared, a load request or build node arrives, or a drop completes, it calls the static `ComponentBase.ijh(view, n)`. In most places n is -1. After adding a triangle it is -2.

The trouble is not wrong behaviour but naming. The same operations are spelled differently in nearly every view. The traverse editor uses SetDataSource, SetCaption, GetColumnList, BindGrid and ComponentBase.RefreshGrid. The measure window uses SetSource, Columns() and AddGrid. The transform window uses Columns() and AttachGrid. The calls here are the least readable of all. I am moving every view onto one set of names: SetItems and SetDescriptor, which some views already use; GetColumns for the column list; AttachView for binding to a panel; and SetAutoColumns for whatever `kvq` toggles. What `kvq` actually does still needs a look before I commit to that name. The name should match the meaning, not only this call site.

For the refresh, I am replacing the static `ComponentBase.ijh(view, index)` with an instance call on the view, SetFlagsAndIndex(index). The other windows make the same move, so the call reads as an action on the grid rather than a base-class utility with the grid passed in. I could instead rename the static helper and keep the shape, but a static method whose first argument is always the view is really an instance method. I should confirm that SetFlagsAndIndex does exactly what the static path did, probably a straight forward of the same flag-setting and index update, so nothing shifts at runtime.

The arguments must carry over exactly. The -2 after appending a triangle is different from the -1 used everywhere else, and I keep it. In the drag-drop handler the refresh stays inside the same flag test on adwr, adwq and adwp, followed by the `dyv` focus call. The order of setup in the constructor also stays the same: items, descriptor, the auto-columns switch, columns, then attach. Attaching before the columns exist could change what the grid shows. The panel keys also stay as they are, PointPanel for points and ButtonPanel for triangles. This work is a rename, not a layout change.

Other opaque names in this class (`igg`, `dyv`, `cva`, `fdv`, `fec`, the `__n…` overrides and the document fields) belong to other APIs, and I leave them alone to keep the scope tight. Beyond this file, every caller of the old view method names and of the static refresh helpers across the project needs the same treatment. Once the last caller moves, the old entry points on ItemCollectionView and ComponentBase can go. The project-wide search decides that, not this file.

A test should build this window and check several things. The points view should expose exactly one column and the triangles view three, in the order PntId, PntId2, PntId3, each bound to its panel key. After adding a triangle the view should receive index -2. After removing a triangle, clearing triangles, or handling a load request it should receive -1. Selection and the calculate state should behave exactly as before.